The pending changes and search views need to tag their wrappers with which context and view they come from. The wrapper context and view enumerations have no members for these, so that code cannot say where a wrapper belongs. Both enumerations need to cover them.

The first enumeration currently ends with UNDEFINED, which its comment says is deliberately last, unlike WrapperViewContext, where UNDEFINED is the default value 0. The second enumeration, probably WrapperViewContext, lists views such as WORKITEM, REPOSITORY_FILE_BROWSER, TEAM_ADVISOR, then SANDBOX_EXPLORER, EDITOR and WINDOWS_EXPLORER. Neither has the names that the pending changes and search code refers to: ChangeSet, Conflict, Incoming, Outgoing, Suspended, the change set variants, BASELINE_CHANGESET, COLLAPSED, FFWD, STATE3 on one side, and AdvancedCheckout, OUTGOING_CHANGES, COMPONENT_TREE, SEARCH_RESULT_CONTEXT, SNAPSHOT, WSXML_FLOW, ALL on the other. I keep the names that code already uses, even where casing differs, such as Incoming beside INCOMING. C# is case-sensitive, so both are legal.

In the context enumeration I add the new members after UNDEFINED, so UNDEFINED keeps its numeric value. In the view enumeration I insert the new views after TEAM_ADVISOR. That shifts SANDBOX_EXPLORER and every member after it, so I need to check that nothing persists or compares these values numerically. A test should check that UNDEFINED's value is unchanged, that every new name parses with Enum.Parse, and that the values stay distinct.